Gorilla attacks light up nearby leaves, but the level score never goes up when they do. Each leaf an attack lights should add one point, and a leaf that is already lit should not score again until it has gone dark.

Today the loop in GorillaControl measures each leaf's distance from the gorilla into distances[i]. When a check flag is set, it calls SetActive(true) on leaves inside the attack's radius, for example under 20f for the fierce attack. Nothing touches levelscore there, so lighting leaves earns nothing. The simple fix would be to increment wherever SetActive(true) is called. But there are several such branches, and a leaf already lit by an earlier attack would then be counted twice when overlapping attacks re-light it. So I record activeSelf at the top of each iteration and add a point only when a leaf goes from off to on within that pass. Leaves turned off by StopLeaves can then score again on a later attack.

A test should pin down three cases. A fierce attack alone lights 7 leaves and scores 7. A boxing attack that lights 2, followed by a fierce attack, still totals 7 and not 9. Attack mode plus the third button reaches 6. I still need to check that the ScoreLabel text reads from levelscore.